Some generated projection classes in the WindowsUdk.UI.Shell namespace refer to framework and WinRT types with partial names such as System.Collections.Concurrent.ConcurrentDictionary, System.UInt64 and WinRT.IObjectReference. Elsewhere in the same files the code writes these names with the global:: prefix. The partial names resolve the wrong way, or fail to compile, if a consumer's namespace or type is called System or WinRT. We want every framework and WinRT type reference in these projections to be fully qualified, so the classes compile the same way wherever they are placed.

In the TaskGroup class, most members already use global:: qualification. Examples are global::WinRT.IObjectReference on NativeObject, global::System.RuntimeTypeHandle in the generic arguments, and global::System.Threading.Interlocked in the method bodies. A few spots still start from an unqualified root. These are the return types of MakeQueryInterfaceCache and MakeAdditionalTypeData, the explicit IWinRTObject.QueryInterfaceCache and AdditionalTypeData properties, and the UniqueId property, which is typed as System.UInt64. The mix looks like a leftover from code that was only partly moved to global:: qualification.

The problem is how C# looks up names. An unqualified System is resolved starting from the enclosing namespace, WindowsUdk.UI.Shell, and then searched outward. If any enclosing namespace, or a using-imported context, has a member named System, that member wins, and System.Collections.Concurrent stops resolving. The code then either fails to build or binds to something else. The global:: alias always starts from the root namespace, so it removes that risk. The same reasoning applies to WinRT.*, because a namespace or type named WinRT under WindowsUdk would shadow it.

I considered two other fixes. One is to add a using directive for System.Collections.Concurrent and write ConcurrentDictionary alone. That still depends on lookup context, and it differs from the style the rest of the file already uses. The other is to swap System.UInt64 for the ulong keyword. That would work for UniqueId, but I would rather keep the framework type names and just qualify them. That way the output stays uniform with the other properties, which already write global::System.String and global::System.TimeSpan. So the fix is to prefix global:: on the remaining partial System references.

The change is mechanical and should not alter semantics. Each name still resolves to the same type it does today in a normal build. The explicit interface implementations keep their exact signatures, so they still match IWinRTObject's members. The ConcurrentDictionary generic arguments are already qualified and stay as they are. Some sibling files use a different form: in TaskItemThumbnail, for instance, IObjectReference appears with no namespace at all. Those bare names rely on a using directive, and the task is about partially qualified names, so I will qualify the WinRT.-prefixed references there and leave those bare names alone.

The same pattern repeats across the other projected classes: TaskGroupMovedEventArgs with its System.UInt32 index properties, NetworkIconInfo with its WinRT.IObjectReference constructor and property, and TaskItemThumbnail with its WinRT.IWinRTObject explicit implementations and its As<WinRT.Interop.IUnknownVftbl> call. All of them need the same treatment so that no partial name is left. These files are probably produced from a shared template or generator. Whatever emits them should be updated as well, or the partial names will come back on the next regeneration. That still needs a look. Other remaining unqualified references, such as ABI.WindowsUdk... in constructors, Guid and IntPtr in GetInterface, and the bare IObjectReference in TaskItemThumbnail, are worth a follow-up check, but they are outside this narrow fix.

For testing, the most useful check is a compile test. Add a namespace or nested type named System, and one named WinRT, somewhere the projection's lookup would reach, then build the projection and confirm it still compiles. A runtime smoke test should also confirm that QueryInterfaceCache and AdditionalTypeData are still created lazily once, and that UniqueId still returns the ABI value.